The row type that holds per-row needle data, which `ctm` stores, is named `KHJ`. The name says nothing about what the type is. Code that walks rows, casts undo/redo sources or builds scratch rows is therefore hard to read and review. The type should carry a descriptive name everywhere it is used, and behaviour should not change.

In this file `KHJ` shows up in several places. It is constructed as a needle-pattern scratch row before the left/right direction handling. Rows are cast to it when they are removed from `ctm` alongside the `cto` key removal. Entries from `needlesData.WH[counter]` and `needleData.rows[row]` are soft-cast with `as` before paste and copy. Readers have to remember that `KHJ` means a row, even though the surrounding variable names (`needlDataInRow`, `rowckd`) already say so. Renaming the type to `RowData` matches the existing `ColumnData` and the `IRowData` interface it is returned as.

This is a pure rename, so every reference has to move together. That includes the declaration and the `List<KHJ>` enumerators. It also includes the casts in the transaction and undo code, the construction sites in row creation, the `foreach` loops in save code, and a comment naming the type. I still need to check for reflection, string-based type names or serialization that might depend on the old name. Tests should confirm the build succeeds, and that row insert, remove, paste and undo/redo behave as before.